Several test classes each carry their own private copies of the same helpers: one picks a free local port and turns it into a service URL, and one polls a condition until it holds or a time limit passes. Some classes also duplicate small recorders for toasts and navigation. The copies drift easily, and any fix to one must be repeated by hand in the others. I want one shared home for these helpers that every test class uses, with the tests behaving exactly as they do now.

In this test class, `FreeUrl` starts a `TcpListener` on the loopback address with port 0. It reads back the port the system picked, stops the listener, and returns `http://127.0.0.1:{port}/`. `Until` takes a `Func<bool>` and loops at most 100 times, waiting 100 ms per pass and stopping early once the condition is true. That caps the wait at about ten seconds. It never throws on timeout, so a condition that never comes true shows up as a failure in the assertion that follows. Every backend test here starts the same way: get a URL, start `Backend.BackendHost.Start(url.TrimEnd('/'))`, and often point `Keys.MicroServiceUrl` at it.

The problem is duplication, not a bug. `BookingTests`, `LoyaltyTests` and the pre-order tests each have a word-for-word copy of `FreeUrl`. The pre-order file also has its own `Until`, a `ToastRecorder` and a `Navigation` recorder, and `BookingTests` has a second `ToastRecorder`. Each file imports `System.Net` and `System.Net.Sockets` only to support its copy of `FreeUrl`.

I'll move `FreeUrl` and `Until` into one static helper class in the test project, and every call site will use it by its qualified name. I considered a common base class for the test classes, but xUnit classes here already have their own static constructors and nested types, and inheriting just to get two functions adds more coupling than it's worth. A static class keeps each test class as it is and makes each call site show where the helper comes from. The bodies stay unchanged: the same loopback bind, the same URL format with a trailing slash (callers still trim it before starting the host), and the same 100 × 100 ms polling that returns without throwing. Changing the timeout or making `Until` throw would alter how failures are reported. That belongs in a separate change, if anyone wants it.

One known weakness stays: the port is released before the backend binds to it, so another process could take it in between. I won't try to fix that race here, because the goal is to move code, not change behaviour. `Screen` stays nested in this class. `LoyaltyTests` refers to it as `InfoTests.Screen`, so moving or renaming it would break that test for no gain.

There are further changes to make along with this. The `System.Net` and `System.Net.Sockets` usings come out of each test file and move into the shared helper. Every `FreeUrl()` and `Until(...)` call in this file gets qualified, including the waits on the contact list, pushed pages, alerts, pops, and the notification inbox. The recorders removed from the pre-order and booking files also need a shared home. The pre-order class still declares a static `ToastRecorder` field and uses `navigation.Last<T>()`, so those types must stay reachable under the same names. I still need to confirm exactly where they end up.

No new test is needed. The existing suite is the check. If every backend test in the info, booking, loyalty and pre-order classes compiles and passes as before, starting hosts on fresh ports and waiting out the same asynchronous view-model work, then the shared helpers behave the same as the copies they replace. I'll also check that no test class still holds a leftover private `FreeUrl` or `Until` that would shadow the shared one.